In the V7 adapter, the payment, print and notification classes refer to V7 contract types with partial names such as `Api.Data.Common.IEntity`, `Api.Data.Orders.IDiscountType` and `Api.Data.Security.IRole`. Inside the `IxteMex.Api.V7` namespaces, these names depend on how `Api` happens to resolve, not on the extern-aliased V7 API assembly. The interfaces implemented, the property types and the types passed to deserialization must all point unambiguously at the V7 contract. That way the adapter builds and behaves correctly whatever other `IxteMex.Api` namespaces are visible.

Right now `PaymentType` declares that it implements `Api.Data.Common.IEntity`. It exposes `DiscountType` as `Api.Data.Orders.IDiscountType`, and its deserialization constructor passes `typeof(Api.Data.Orders.IDiscountType)` to `info.GetValue`. Inside `namespace IxteMex.Api.V7.Data.Payments`, the compiler resolves `Api` by walking outward through the enclosing namespaces, so it probably lands on the `IxteMex.Api` of the assembly being compiled rather than on the V7 contract assembly behind the `IxteMexApiV7` extern alias. The notification service has the same weakness in its `V7Api = IxteMex.Api` alias. If that resolution goes the wrong way, the class would implement or expose a different interface than V7 plugins expect, or the build would fail on an ambiguous or missing type.

I will spell out `IxteMexApiV7::IxteMex.Api...` wherever a V7 contract type is meant. A file-level using alias is another option, but the explicit form keeps each reference self-evident and matches `using IxteMexApiV7::IxteMex.Api;`, which the notification service already uses. I leave `Api.Data.Entity` as it is, since that base class is probably the adapter's own type and not part of the contract. The explicit `IEntity.Id` implementations need the same qualifier so they match the interface in the base list. `DonationType`, `PaymentItem`, `PrinterRef` and the notification service's `IRole`, `ITable` and `EntityEventType` uses get the same treatment, and other files in the adapter still need a look.

A test should round-trip `PaymentType` through serialization with `DiscountType` both null and set. It should also confirm the type is assignable to the V7 `IEntity` and that the explicit `Id` returns the base `Id`.